ODBC and OLE DB commands bind their ? placeholders by position. The input values are collected in a Hashtable, so they reach the provider in hash order rather than the order the inputs were declared. Queries with more than one parameter can silently bind the wrong values. Parameters should be passed in declaration order.

Today the base command classes walk Properties, gather each VDynamicPropertyDescriptor with IsInput into a Hashtable keyed by name, and pass it to ExecuteInternal. The connection hosts' FillParameters then enumerates that table and calls AddWithValue for each entry. Hashtable enumeration order is not insertion order. For ODBC and OLE DB, where ? placeholders bind by position, the values can land in the wrong slots. An ordered table fixes this while keeping keyed Add. OrderedDictionary also throws on a duplicate key, so the catch path for duplicate input names still works. The null table for "no inputs" stays as it is.

Rather than touch only the two builders, I want the type to become IDictionary throughout. That covers the abstract ExecuteInternal, the CallExecuteInternal delegates, every override in this file and the sibling command classes, and ExecuteQuery, ExecuteNonQuery, ExecuteScalar and FillParameters on both hosts. Any other overrides in files I haven't opened still need a look. A test should use several inputs whose names hash out of declaration order and check that the provider parameters come out in declaration order.